When I compare a .bak file in the form, the restored temporary database is left behind on the SQL Server after the comparison ends. This happens whether the run finishes, fails or is cancelled. Each run adds another leftover database. The form should clean up the temporary database every time the comparison is over.

RunCompareAsync declares source and target inside the try with var, using BuildExtractor(true) and BuildExtractor(false). The finally block only calls SetBusy(false), so nothing ever disposes the extractors. ExtractorBack restores the backup into a temporary database and drops it when disposed, which the new test checks by looking for a LANMETRO_Temp_ name before Dispose and only master after. Because the form never disposes, that cleanup never runs. I'll declare both as nullable ExtractorIObject before the try so the finally can reach them. In the finally I'll dispose each one through `as IDisposable`. Not every extractor type implements IDisposable, so a plain using on the interface won't work.

There are edge cases. If BuildExtractor(true) succeeds and BuildExtractor(false) throws, source must still be disposed, and the null-conditional call leaves target alone. SetBusy(false) stays first in the finally. If a Dispose throws, its exception escapes the finally and the second extractor is probably not disposed; that needs a look. The test pins the behaviour at the extractor level: a restored temporary database exists after the compare, and only master remains after Dispose.